Several local variables in the console remote viewer code have names that misdescribe what they hold. A freshly received datagram payload is called `tmpArray`, the local bind endpoint is called `remoteEndPoint`, and a translated character is called `specialKey`. These names mislead readers and make the networking and input code harder to review. They should be renamed to match what they hold, with no change in behaviour.

In the remote input receive path, the datagram bytes are taken from `_updReceiveTask.Result.Buffer` into a local named `tmpArray`. The code then checks that local for null, for zero length and for being longer than `maxSize`, logs its length and deserializes it through `RemoteViewerUtils.ObjectFromByteArray<T>`. Nothing about the array is temporary: it is the received payload. I'm renaming it to `buffer` to match the `Buffer` property it comes from. I considered dropping the local and reading `Result.Buffer` each time, but `_updReceiveTask` is set to null right after the read, so a local is still needed.

Two sibling files have the same kind of mismatch. In one, the endpoint passed to the `UdpClient` constructor is the local bind address, yet it is named `remoteEndPoint`, which is especially confusing since the comment says the socket binds to the port it sends to. It becomes `localEndPoint`, and the log message follows. In the other, the value from `GetCharFromVirtualKey` is a character, so `specialKey` becomes `character`. These are pure renames, so control flow, the size checks and the log text stay the same. Existing tests should pass unchanged, and no new test is needed beyond making sure everything still compiles.